The start methods in this accelerate-service class qualify every log file name as `Netfilter.netfilterlog`, even though the name is probably reachable here without the class prefix. Related files in the same namespace are being tidied the same way: redundant qualifiers and casts are going. This file should read consistently with them, so the long logging lines are shorter and easier to scan. Nothing visible should change. Every message must still go to the same netfilter log file under the application's base directory, with the same text and the same INFO level.

Both start overloads in this class follow the same sequence. They take a free port starting from 19728 and log "red set port is {0}". Next they start `pSSController`. If that fails they log "start sscontroller failed" and return false without stopping anything, because nothing else is running yet. Then they start `pNFController`, and if that fails they log "start pnfcontroller failed" and call `this.Stop()`. A further method has the same pnfcontroller failure branch. Every one of these log calls builds its path as `AppDomain.CurrentDomain.BaseDirectory + "\\" + Netfilter.netfilterlog` at `LogLevel.INFO`.

The problem is readability, not behaviour. The `Netfilter.` prefix repeats on every call and makes lines that are already long even longer. It also differs from the neighbouring files in this namespace. The kkproxy process wrapper already writes `netfilterlog` unqualified, and in that same pass `norlelio.BLL.AcceleService.State.Starting` becomes `State.Starting`, `AccelerateHeleper.lazy` becomes `lazy`, and the `(NetModeType)` and `(NetBase)` casts are dropped. Removing the qualifier here brings this file into line with them.

I am taking the smallest route: drop the class prefix and leave the rest of each call as it is. The code does suggest other options. I could pull the repeated path into a local or a helper, or give these calls a different level. Either would change more than a tidy-up should, and a different level would change what ends up in the log. The message strings, the `LogLevel.INFO` argument, the early `return false`, and the `this.Stop()` calls all stay the same.

The one thing I must check is name resolution. The bare `netfilterlog` has to bind to the same member that `Netfilter.netfilterlog` names now. That probably holds if this class derives from `Netfilter` or shares the member some other way, which would match how the process wrapper uses it. It breaks if this class, or a base class between it and `Netfilter`, declares its own `netfilterlog` with a different value, or if a local or parameter of that name exists in these methods. In any of those cases the name would still compile, but the messages would go to a different file. I will look at the class hierarchy and these method bodies before relying on it. If the name cannot be reached unqualified, the compiler will refuse it, which is the safer failure.

Nothing else needs to move. The comments about which messages go to the absolute path under `BaseDirectory`, and about `Stop` shutting down both controllers, stay accurate. Callers of these methods see the same return values and the same side effects.

A test should pin down that the log target is unchanged. Force `pSSController.Start` to fail and check that "start sscontroller failed" appears in the same netfilter log file under the base directory, and that the method returns false. Then let the proxy start and make `pNFController.PipStart` fail. Check that "start pnfcontroller failed" lands in that same file and that `Stop` runs. A plain compile is the first guard, since it catches any case where `netfilterlog` cannot be resolved without the prefix.